The XmlConfigurationRule class uses names that don't say what they hold. The constructor parameter `newsFeed` actually carries several feed names. The local holding the parsed separate-folder flag is called `boolValue`. The string builder in ToString is called `param`, the same name the constructor uses for the split fields. This makes the parsing and formatting code harder to follow and to check against each other. The wanted outcome is clearer, consistent naming in this class, matching cleanups elsewhere in the plugin, with no change in behaviour or in the string format.

The constructor splits the source string on "#;" into `param`. It reads the folder, the selected feed name, and DeleteOldFiles from fixed positions. If there is a sixth field, it tries to parse it as the PutInSeparateFolder flag. If there are only five fields, or the sixth won't parse, the flag falls back to true. The array parameter becomes NewsFeeds, one NewsFeed per name, or null when the array is null. ToString writes the same fields back, each followed by "#;", in an order that matches the parser. Everything works. The trouble is only the names. `newsFeed` is singular for an array. `boolValue` says nothing about what it means. `param` in ToString is a StringBuilder, while the constructor's `param` is the split array, which invites confusion when comparing the two methods.

I'm renaming rather than restructuring. The parser's fallback logic could be compacted, but that risks changing which inputs default to true. The point here is readability, not behaviour. So the rename is `newsFeed` to `newsFeeds`, `boolValue` to `putInSeparateFolder`, and the builder to `sb`. The TryParse-with-fallback structure and every Append stay exactly as they are.

The parameter rename is the one that could reach outside the class. Positional callers are unaffected, but any caller passing the argument by name as `newsFeed:` would stop compiling. I still need to search the project for such uses. The other renames are local. Related files get the same treatment in this pass: in the settings form, `row`/`rowCopy`/`rulaForm` become rule-based names; a lambda parameter that reuses the name `e` is renamed; `confCount` becomes `rulesCount`; and a redundant temporary before a return is dropped. None of those alter behaviour either.

A test should pin down that behaviour is unchanged. Round-trip a rule through ToString and the string constructor under the same culture, and check that every field survives. Check that a five-field string yields PutInSeparateFolder true. Check that a garbage sixth field also yields true, while "False" yields false. Check that a null feed array leaves NewsFeeds null, and that supplied names appear in order.